Several public methods that take a number to choose a behaviour use placeholder parameter names like tempint, temp and tempcount. These hide what the number means: card number, move result, winner, country. Rename them so each method says what its argument is. Behaviour stays the same.

In ErrorMessages, showcardtext takes an int named tempint and switches on it to pick which card message to show in yellow. Case 1 gives "Extra Turn", so the value is a card number. showmoveresult also names its second int tempint, and case 1 reports "Moved" with the unit amount, so that value is a move result code. The name tempint gives no clue about either of these. I am renaming them to card and result. The same cleanup covers CardPannel.applycard, ShopScrip's two buy methods, TestTurnBase.handleendturn (country, units, rep) and ButtonTest.Endgamereload (winner), so the whole codebase reads the same way.

The names are parameter names only. C# callers pass these arguments by position, so call sites probably need no change. Still, I should grep for any named-argument calls. Unity inspector button bindings store the method name and argument value, not the parameter name, so they should keep working. The switch bodies stay as they are. No new test is needed beyond checking that it compiles and the same messages appear for cases 1 onward.